The Doppelganger power-up schedules a Blink call 4.5 seconds after it starts, and that call still fires after the power-up has finished or been aborted. A stale blink can then run against an inactive power-up. Ending or aborting the power-up early should stop any pending blink.

When the power-up starts, the code switches the animation state and calls Invoke("Blink", 4.5f). Finish turns off the doppelganger on opponentTeam and makes the end poof. Abort only turns off the doppelganger. Neither one cancels the scheduled call, and the comment beside the Invoke says so. If the power-up ends within those 4.5 seconds, Blink still runs afterward. It may run during a later activation too, where it would cut that activation's blink timing short.

The fix is to call CancelInvoke("Blink") at the top of both Finish and Abort. A coroutine or a timer field would also work, but keeping the string-based Invoke means I only need the matching cancel, and the existing comment about the method-name coupling still applies. I will update that comment to say that both paths cancel the call. Reinforcements has the same problem with StartBlink, so I am fixing it the same way in the same change. A test should end the power-up early and then check that Blink never fires.